On machines whose regional settings use a comma as the decimal mark, such as German, the scenery density option is read wrongly. A chosen value like ".9" should mean 90% of the scenery, but it does not come out as 0.9 there. The setting should be read the same way on every machine, whatever the user's locale.

The SceneryDensity property on OptionManager turns the stored preference text into a double with Convert.ToDouble. It passes no format provider, so the thread's current culture decides how the text is parsed. The option values are always written with a dot, as in ".9". Under a culture like de-DE the dot is not the decimal separator; it is probably treated as a group separator or rejected. Either way the user does not get 0.9. The root cause is that data with a fixed format is being parsed with the user's locale.

The narrow fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble. That parses the dot-formatted text the same way everywhere, and I can leave the stored values and the option lists alone. I will also note in the doc comment that the text is always written with a dot. Other numeric option getters may parse in the same way and still need a look. The test should switch the thread culture to de-DE, set SceneryDensity to ".9" through OptionManager.Instance.Set, and assert the result is 0.9. It must put the original culture back in a finally block so that other tests are not affected.